Two problems with opening and exporting backups. First, opening an XML file that has the entries' columns but no entries at all does not behave like opening any other unusable file. It should show the usual error and leave the form at its start state, with the file button visible, the options group hidden and CSV export disabled. Second, the CSV export mangles entry times on a 12-hour clock: the AM/PM marker is cut off, so morning and evening posts look the same. Times should keep their marker.

When a file is opened, the form reads it through `xmlstuff.ReturnDataSet`. It then checks that the table has `eventtime`, `subject`, `event` and `security`, and throws an `ArgumentException` otherwise, so the catch shows the error and resets the form. A table with the right schema but zero rows passes that check. A backup with no entries has no first row to date the backup by, so it should fail the same way. I'll add a row-count check next to the column check and throw the same kind of exception when it is zero. In `ReturnDataSet` the file stream is also only closed if `Tables[0]` succeeds. I'll wrap the stream in a `using` so the file is released even when the XML yields no tables.

The time bug is in the CSV export. It builds the date from Year, Month and Day, then takes `ToLongTimeString()` and cuts the last three characters, on the assumption that those are ":ss". That only holds for a 24-hour format. Under en-US the long time ends in " PM", so the cut removes the marker and leaves the seconds. I'll use `ToShortTimeString()` instead. It gives hours and minutes in the current culture's own pattern, with the marker where the culture has one, and makes no guess about string length.

For the tests, the existing test for opening another file should loop over two files that must both be rejected. One is the RSS feed. The other is a `DataTable` named "entry" with the four columns and no rows, written with `XmlWriteMode.WriteSchema` so the columns survive the round trip. For each, the form should show `btnFile`, hide `grpStuff` and leave `mnuFileCS` disabled.

For the CSV test, the output depends on the current culture, so I'll set `CultureInfo.CurrentCulture` to en-US around the export and put the previous culture back afterwards. The first data line should then begin "1,2004-3-5 9:30 PM,". That pins down the unpadded month and day and the kept marker. The other assertions about quoting, stripped HTML and optional columns stay as they are.